There is no way for application code to ask for a company's next free product SKUs. New products need numbers that fill gaps left among existing SKUs, and callers must be able to either preview them or reserve them so the same numbers aren't handed out twice.

The entity utilities already hand out numbers for other things, such as the workstation transaction sequence through TakeNextId, but nothing covers SKUs. SKUs differ from a plain counter. The next free value depends on which SKUs the company's products already hold, so it has to skip numbers that are taken and reuse gaps. I want the database's procGetNextAvailableSku to make that decision, called as a stored-procedure query with the company code, the count and a take flag. Working it out in C# from loaded products would race with other callers, and a cached query would miss rows just inserted, so the query always goes to the data source. A missing info falls back to company code 0. A failure is logged and returns an empty list rather than throwing.

The test has to pin down both gap filling and the effect of taking. With SKUs 1001 and 1003 already present for company 708, asking for three with take set should give 1002, 1004 and 1005. A later request for one without taking should then give 1006, which shows the earlier take advanced past what it returned. The test database probably needs the procedure installed, and that still needs a look.